The purchase invoice form and the purchase-return form use private fields and controls with opaque, meaningless names. Examples are the "saved" flag, the settings form name, the payment-sum textbox, the visitor panel, the goods-total grouping checkbox and the toolbar save button. The code only stays readable through comments that explain what each name means, which makes it hard to review and maintain. These members should get descriptive names that match their purpose. The forms must behave exactly as before, and settings the users have already stored must still be read.

On closing, Frm_FormClosing prompts if _LstDetailDeleted has entries and the flag ITA8JKZu21 is false. A Yes answer clicks kRpWQqQKaj, which is the toolbar save button taken from tbNew. BtnPardakht_Click also branches on that flag. When it is false, a missing counterparty falls back to ID 0. After the dialog it writes the payment sum into koLWrvfKml and calls RefreshTotal. The chkVisitor handler shows and enables MrAvWLuL3r. BtnNewKala_Click reads a user setting under i3xWUr0dn9, which holds "frmFactorKharidAdd". The comments explain each cryptic name, and that tells me the names themselves are the problem.

I'll rename the members rather than add more comments, because comments drift and names travel with every use. The mapping follows what each member is. ITA8JKZu21 becomes isSaved, since SaveData sets it after a successful save. i3xWUr0dn9 becomes settingsFormName, koLWrvfKml becomes txtSumPardakht, and MrAvWLuL3r becomes tlpVisitor. q8BWHbu0DJ becomes chkGoodsTotalThreeDigits, and kRpWQqQKaj becomes btnToolbarSave. The comments that mention the old names get updated in the same pass. The purchase-return form gets the same treatment: its supplier control, detail list, grid, header object and payment list get names matching their roles, including in the file header comment.

These are renames only, so every reference has to move together. That covers the field declarations and InitializeComponent wiring in the designer part, both save paths in SaveData that set the flag, SetDefaultForm where the form name fills empty FormName entries, and the handlers here. The string values must not change. settingsFormName still holds "frmFactorKharidAdd", so stored settings keep resolving. I'll also leave the checkbox's designer Name string as "q8BWHbu0DJ" even though the field is renamed. Something probably keys on the control's Name at runtime, such as saved settings or layout, and I still need to check whether anything does before touching it. I won't change any logic while renaming, including the closing condition and the ID-0 fallback.

The first check is that the project compiles with no leftover references to the old identifiers. For behaviour, a test should pin down the following. The closing prompt appears for an unsaved form with entries in _LstDetailDeleted and not after a save. Choosing Yes triggers the toolbar save. The payment total still fills in and totals refresh after the payment dialog. Toggling chkVisitor shows and hides the visitor panel. The new-goods setting and SetDefaultForm settings still load under the same form name. In the purchase-return form, picking rows and editing by grid index should work unchanged.